The time-axis code computes the window start in three places (graph walk, time labels, cursor) with a needless multiply-then-divide by 10. This makes a simple offset look like a scaling step and is hard to read. Also, the summary comment for DrawGraph sits above the drawingGraph field instead of the method, so tooltips show it on the wrong member. Tidy both without changing what is drawn.

WalkMarks, ShowTimeLabels and DrawCursor each compute ws as (double)cursor times (double)z times 10.0 divided by 10.0, plus firstTime. The times 10 and divide by 10 cancel, so the value is just cursor times z plus firstTime. With them in place, a reader might think the window is measured in tenths, when the window end is ws plus 10 times z and the plot scale is 720 over 10 times z. I'll write the plain form, this.cursor * (double)z + this.firstTime, in all three places. Casting z keeps the product in double, so cursor is promoted and the explicit cast on it is not needed. The three copies must match exactly. DrawCursor builds its cursorView string from ws and compares it to the stored view to decide whether to redraw, so a mismatch between callers could cause needless redraws. I am keeping three inline copies, not adding a shared helper, to keep the edit small.

Separately, the XML summary describing the 16 rows and the 230 to 950 plot range is attached to the drawingGraph field. I'll move the field above the comment so the summary documents DrawGraph. A test should check that, for a few zoom and cursor values, the window start, the six time labels and the cursor view string are unchanged.